In the import-settings dialog code, the local list that gathers online and archived oscillograms as selectable sources has the cryptic name `al`. That makes the method harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

The method creates an `IOscillogramSelectionView` and walks `ToolBase.Oscillograms.Oscillograms`. It adds each item that is an `IOnlineOscillogram` or an `IArchivedOscillogram` to a local `List<IOscillogram>` called `al`, then assigns that list to `view.Oscillograms` before setting the dialog's view and the `ViewResources.ImportSettings` title. The name `al` says nothing about what the list holds. It reads like a leftover from an ArrayList habit. The comment above it already calls these entries sources, so `sourceOscillograms` fits.

This is a purely local rename in one method. The declaration, both `Add` calls and the assignment to the view all need the new name, and no other file is affected. I am leaving the two separate type-check branches and the filter order alone, even though they could be merged, so the change stays a rename with no behaviour change. A test only needs to confirm that the view still gets exactly the online and archived oscillograms, in their original order.